Two failure paths in the record handling go wrong today. When writing a record fails, the error is swallowed after the writer is closed. The caller never learns of it, even though the old record is already gone, so the user gets no proper message about what happened. When loading a record that is not well-formed XML, the parse error is not handled at all, while a record that is merely cut short gets a clear "XML failed" message. Both failures should reach the user through the existing error dialogs.

On the save side, the catch block around the record write only closes the writer `w` and then falls out of the method. Whatever went wrong is lost there. By the time the write fails, the previous record has already been removed, so the user ends up with no record on disk and nothing on screen to say so. The caller already has code that turns failures into dialogs. The test around `FillAndBuild` expects `SaveFailGeneral` in one case and `SaveFailUnauth` when a directory sits where the record file should go. That means the caller needs to see the exception to pick the right message.

I could show a dialog right there in the catch. But this low-level routine cannot tell an access problem from a general one as well as the caller can, and it would duplicate the caller's mapping. So after closing the writer I rethrow with a bare `throw;`, which keeps the original exception type and stack. I add a short comment saying the caller reports the failure and that the old record is already gone, so nobody "fixes" it back into a silent catch. The caller's handling of these exception types probably still needs a look, to confirm that an access failure really lands on `SaveFailUnauth`.

On the load side, the reading loop calls `xmlReader.Read()` repeatedly, both in the outer `while` and inside the `SoftwareOptionEntry` inner loop and the `Robot_Type` case. Any of those calls can throw `XmlException` when the file is malformed. Nothing in this method catches that. A truncated file, by contrast, hits the `EOF` branch and shows `XMLFail`. To the user both are the same problem: a record that cannot be read. So I wrap the whole read loop in a try, catch `XmlException`, and show the same `XMLFail` / `XMLFailTitle` dialog. I catch only `XmlException`, not a general exception, so unrelated bugs are not dressed up as bad files.

The reader should be closed on every path, so it goes in a `finally`. The existing early returns, the wrong-robot branch and the EOF branch, already call `xmlReader.Close()` before returning. With the `finally` they will close it a second time. `XmlReader.Close` tolerates that, so I leave those calls in place and keep the change narrow. The old trailing `Close()` after the loop folds into the `finally`. `XmlReader.Create` stays outside the try, so a missing or unopenable file behaves as before.

Some edge cases. If the parse error happens partway through, pairs already passed to `PutValueIntoTextBox` stay in the text boxes, just as with the truncated case. That matches the existing comment that applied values remain. The `label` and `entry` locals may be left half-filled, but the method returns right after, so that does not matter. The wrong-robot path still shows `UnableToOpen` and returns before any value is filled in; it is unchanged apart from indentation.

For tests, the save side is pinned in the other file. After the general failure, the test reopens the form for Fanuc, puts a directory at the record file path, and builds again. It asserts the dialogs are exactly `SaveFailGeneral` then `SaveFailUnauth`. A load test would be worth adding too. It would feed a file that is not well-formed XML and assert that exactly one `XMLFail` message appears and that nothing is thrown to the caller.